The billboard loader checks whether a link or picture file is already cached by building its own path string, not by using the path the file is actually saved to. The two can differ, so cached files may be fetched again or a needed download skipped. The check should test the exact file the download writes.

For each child node, the loop gets linkPath and picPath from PathInside, which returns null when a name does not resolve inside the Link or Pic folder. The download writes to that returned path. The existence check, though, rebuilds the path by joining persistentDataPath, the folder and the trimmed attribute with a slash. If PathInside normalizes or resolves the name, which it probably does, the check and the write can point at different files. Then the cache either never hits, so the file downloads again on every run, or it reports a file as present when the saved copy is missing.

The fix is to pass linkPath and picPath to File.Exists. The null guard already runs first, so File.Exists never gets null. I don't want a second way of building the path, so the check and the write should share one value. The Scrolls loader has the same pattern with storeAddress, so it gets the same fix. A test should save a file under a name that PathInside resolves differently from plain joining, then confirm that a second pass does not download it again.